The single-definition object holder (the wrapper around one object definition) falls behind the shared object interface. Callers cannot ask it directly whether its definition is valid, or for the one definition that fits an expression. Deprecated definitions are always filtered out, so code that has to resolve older documents cannot reach them. The definition copy also drops whether the object is a variable. The holder should answer these questions like the other object kinds do, keep the variable flag, and match the new GetClauses signature.

Today the holder wraps a single objDef. ConsistentObjectDefinitions yields nothing when the definition is invalid, is an instance extension, or is deprecated. There is no option to keep deprecated ones. There is no IsValid on the holder itself and no shortcut for getting one definition. The copying constructor of the definition class copies IsDeprecated, IsFunction and IsType but not a variable flag, so anything asking a copied definition whether it is a variable cannot get an answer. GetClauses still takes an executingTypeComparerFunction argument. The Pelvetro side's GetClauses already lacks it, so the interface has probably dropped it.

I'll forward IsValid to objDef.IsValid. I'll add GetObjectDefinition as FirstOrDefault over ConsistentObjectDefinitions, so it shares the same filtering and doesn't duplicate it. ConsistentObjectDefinitions gets an optional includeDeprecated parameter defaulting to false, so existing callers keep their behaviour. Invalid definitions and instance extensions stay excluded even when the flag is set. The definition class gets an IsVariable property, copied in the constructor alongside the other flags. GetClauses loses the extra parameter, and it is still an empty body here.

Other implementations of the interface and every GetClauses caller need the same signature update, which I still need to check. Tests should check several things. A deprecated definition is skipped by default and returned when includeDeprecated is true. An invalid definition or an instance extension yields nothing either way. GetObjectDefinition returns null when nothing matches. A copied definition keeps IsVariable.